The controller action that returns the planning sheet title table fails when the query result has no "Column1" column. Indexing that column throws, and the catch returns an exception message instead of the table. In that case the table should come back unchanged, as JSON, so callers still get data.

Today the action always takes the stored type codes in Column1 through Column12 of the first row of WIPlanationsheetsTitledt. It passes each one to GetParentsByTypeID with "TypeA", joins the parents with commas, and writes the path back into that row. When the table lacks those columns, the first lookup of Rows[0]["Column1"] throws. The surrounding catch then returns the exception message, and the client gets no table at all.

I plan to guard the whole expansion block with WIPlanationsheetsTitledt.Columns.Contains("Column1"). I will leave the DtToJson return outside the guard so the table is serialized either way. I am testing only Column1 and treating it as the marker for the code-column layout. Checking all twelve columns one by one would mean a lot of repetition for a layout that probably comes as a unit. The cost is that a table with Column1 but missing a later column would still throw. The guard also does nothing when there are no rows, so that case still needs a look. A test should check two things: a table without Column1 comes back unchanged as JSON, and a table with all twelve columns still gets its first row expanded.